AssemblerLocator.GetAssembler returns null whenever two types fail a strict DTO/domain pairing test, such as a differently named DTO. Callers then crash later with an unclear null reference. The locator should always return a working assembler, and real mapping problems should show up when mapping happens.

Today GetAssembler asks ObjectMapper.IsMappable before it builds a ReflectiveAssembler. That test needs the same simple name, with generic arity stripped, plus one type in the DTO namespace and the other in the domain namespace. It also accepts collections whose element types pass the same test, checked recursively. Anything else gets null. This repeats, in a narrower form, knowledge the reflective engine already uses when it copies properties by name. A pair outside the rule becomes a silent null, not an error. I could widen IsMappable or throw from the locator. Both keep a second copy of the rules in sync with the mapper. I prefer to always return a ReflectiveAssembler and let the mapper's own MappingError name the failing types.

Once I do that, IsMappable, IsPair and SimpleName have no callers, so I delete them and trim the class summary. Callers that test the result for null probably need a look. The IsCollection and ElementType helpers change in the same area, so collection handling needs its own tests. Tests should pin that GetAssembler gives a non-null assembler for a pair with mismatched names. They should also pin that mapping a truly incompatible pair reports an error naming the types rather than handing back null.